The hover labels for the five user-defined voice message slots are visible as soon as the form is built. Each label sits just below its slot and shows that slot's DisplayContent all the time, when it should only show on hover. The always-on text clutters the lower part of the layout and is out of step with the preset labels, which use the same field for hover text. These five labels should start hidden and appear only through the hover behaviour, like the others.

Each of the five setup blocks for labelUserDefineMessage0 through labelUserDefineMessage4 sets the font from BasicFontName scaled by MagnifFontSize, turns on AutoSize, and fills Text from PDAT_E1Parameter.VoiceMessage.UserDefineMessage[n].DisplayContent. Per the doc comments, each sits 18 pixels below its slot: y 488, 518, 548 and 578 for slots 1 to 4, and the slot 4 label is the lowest control built in this part. None of them sets Visible, so each shows from the moment it is added. That is the bug: a label meant as hover text is always on screen.

The smallest fix is to set Visible to false at the end of each of the five blocks, right after Text is assigned. Text, font and position stay filled in, so whatever hover handler shows the label only needs to flip Visible. I keep the five controls and do not switch to a ToolTip, because the comments say these show the same field the preset labels use for their hover text. I still need to check that the hover code for these five slots actually sets Visible to true on enter and back to false on leave. If it only sets Text, or relies on the labels already being visible, the messages will never appear. I also need to check that nothing else makes them visible again, such as a refresh that reloads DisplayContent.

A test should build the form and assert that all five labels start with Visible false while their Text still equals the matching UserDefineMessage[n].DisplayContent. It should then simulate hover on each slot and confirm that only that slot's label appears, and that it hides again when the pointer leaves.